In the Backlog END panel, the «Producidas» count (total_uniones) for an area can come out missing or wrong, and the Campo/Taller filter does not narrow it. Each dimension should show its own produced-unions count next to requeridas, ensayadas and pendientes, and the Campo/Taller filter should apply to that count.

ClaveMapaDimensionFila builds the key that joins backlog rows to the producer maps. When dim_id exists and is not null, it always returns an "id:" key, and a dim_id of 0 gives "id:0". The problem is that 0 is not a real dimension id. Every dimension whose row carries 0 ends up on the same "id:0" key, so their counts collide. A row that reads 0 in one query and has no dim_id in another is keyed "id:0" on one side and "cod:X" on the other, and probably never matches. I will treat 0 the same as a missing dim_id and fall through to the "cod:" + dimension key. That keeps the producer maps and the backlog rows consistent. I am not adding a separate "0 means unknown" key, because that would still merge unrelated dimensions. The key comes out empty only when there is neither an id nor a code. The doc comment needs updating to say this.

Separately, the producidas query has to apply the same Campo/Taller condition as the rest, probably through SqlCondCampoTaller(f). The test should pin down several things. Three field-zone unions should give total_uniones 3 in both the projection and the panel cell. With CampoTaller set to "T", the hierarchy detail should be empty.